The enemy AI scripts are hard to read because their local variables carry meaningless names. The yaw check uses `num` or `X`, the attack gates use `flag` and `flag2`, the flattened target positions are `position`, `position2` or `aaa`, and one timer field is named `unko`. In the leviathan script, someone reading the notice/attack logic cannot easily tell which boolean is the facing test and which is the distance test. I want these names to say what the values mean, with the same names reused across the enemy scripts. No gameplay behaviour should change.

In leviathan, `KeepSight` builds a look rotation toward the target and takes its euler y as `num`. It returns true when `Mathf.DeltaAngle` between the enemy's own yaw and that value is strictly between -4 and 4. The notice branch stores `KeepSight()` in `flag` and `CheckDist(10f)` in `flag2`. It attacks when both are true. The comment next to them says the same thing, but the names themselves carry none of it.

The rest of that branch has the same problem. The raycast origin is `vector`, lifted 0.8 in y and pushed one unit forward. It is cast toward the target with a range of 50 and mask `~2560`. The target position flattened to the enemy's height, used for a yaw-only `RotateTowards`, appears twice: once as `position` and once as `position2`. I plan to name them `targetyaw`, `sight`, `dist`, `raypos` and `levelpos`. Those describe what each value is, and `sight`/`dist` already appear as names in MeleeEnemy.

Why not go further and pull the flatten-and-rotate pattern into a helper on `EnemyBase`? The code certainly invites it, since the same three lines recur in leviathan, umiushi, MeleeEnemy, kaniman, hollow and levia_sphere. But levia_sphere is a MonoBehaviour, not an EnemyBase. hollow flattens `pretarget` rather than the target's transform, and kaniman and MeleeEnemy wrap the turn in different animator-state guards. A shared helper would need parameters for all of that, and it would change call structure in a pass that is meant to be behaviour-neutral. So I keep this to renames only, and use one vocabulary across all of those files so the pattern is easy to spot later. In tracerock the `unko` timer becomes `looptime` and its `position2` becomes `uppos`. Other scripts probably hold similar names, and the remaining files still need the same treatment.

Edge cases are about C# scoping, not behaviour. In leviathan the two `levelpos` declarations sit in separate blocks: one in the else-branch nested inside the raycast's if-block, the other inside `if (!sight)`. Neither encloses the other, so reusing the name compiles. In hollow, `levelpos` is likewise declared in two sibling blocks, under `sight == false` and under `directiondecided == true`. I have to check that no rename collides with a field or an outer local of the same name. `this.hitobj`, `this.target` and the `am`/`nav`/`cmo` fields stay untouched. `looptime` is a private field in tracerock, so I should check for serialized references. Unity probably loses nothing there because the field is private and non-serialized, but that still needs a look.

Everything else stays byte-for-byte: the 4-degree cone, the 10-unit distance, the 0.8 lift, the 50-unit range, the `~2560` mask, `noticerotatespeed`, the tracerock thresholds of 1, 3 and 5 seconds, and the 0.1 Lerp factor. I also leave the existing comments where they are. They still describe the logic and now line up with names that say the same thing.

No new test is needed to prove a behaviour change, because there is none. What a check should pin down is that every touched script compiles. A quick play session should confirm that leviathan still turns in place, still attacks only when facing within the cone and within range, and still pathfinds when the ray is blocked. tracerock should still follow, appear, rise and drop on the same timeline.